Two or more tests push ticks to the same goods, "81 00939". The pushed ticks stay with that goods for the rest of the run, so a test can see ticks left by another. Its result then depends on which test runs first. Each test should start from the goods' own snapshot so the tests stay independent.

The test VisibleGoodsGetTheirSnapshotAndPushedTicksRaiseTikQuoteUpdate looks up "81 00939" through QuoteCategoryManager.FindGoods and reads its GoodsData from the fixture server's market. A quote-scout alert test uses the same goods and reads dayLast from data.Ticks.Last().Price. A pushed tick seems to remain on the shared goods for the whole run. If the other test has run first, the last tick and snapshot are probably not the seeded ones, and price-based assertions can break. Resetting ticks after each test is one option, but nothing in these tests shows a reset hook on the shared market. Giving each tick-pushing test its own goods is simpler and cannot leak state.

For this test I switch to "91 AU2606" and note the reason in a comment. The alert test moves to "81 12345", and its alert code assertion changes with it. I should confirm that the fixture market seeds both goods and that nothing else pushes to them. The test should still show that a visible goods gets its snapshot and that a pushed tick raises TikQuoteUpdate, whatever the test order.